When a player leaves a level for the menu after losing limbs or their head, the body stays broken. A severed arm or head should show again on the avatar there, and a flashlight held in the lost hand should be let go, so that the menu avatar looks whole.

Today, leaving the level already clears rust slots: after "level menu" the left leg mesh is back to its plain material and no "_RustSlot_" remains. The menu avatar test only rusts a leg, though. A left arm or head cut off with "/rb sever" probably stays hidden, since the level-exit reset likely covers materials and not the hidden state of severed parts. The flashlight tied to the severed arm probably also stays held. I would fold severed-part restore and flashlight release into the same exit path that clears rust, rather than adding a separate hook, so that one reset covers everything the level changed.

The test should sever the left arm and the head before "level menu" and then check that mesh_arm_l and mesh_head_top both report "on". It should also check that the avatar logs "flashlight off". That log check should strip carriage returns, so it passes whatever the line endings are. The existing rust assertions stay as they are.